On a building with a random unit list, a create attempt that fails (cooldown still running or not enough gems) still changes what `craft` refers to: it ends up pointing at a randomly chosen prefab instead of what it held before. A failed attempt should leave the building's state untouched, like the gems.

Right now `create` writes the random pick straight into the `craft` field before it checks `cd <= 0` and `GameManager.me.gemme >= cost`. On success that doesn't matter, because `craft` is then overwritten with the new instance. On failure, though, `craft` is left holding a prefab asset, and nothing replaces it. The comment says a failed attempt spends nothing and spawns no unit, so it shouldn't quietly change this field either. After a success, `craft` seems to serve as the most recently created unit, probably for the `oncreate` callback or other code. A prefab there is the wrong kind of object.

I'll pick the template into a local `c`, which defaults to `craft`, and instantiate from that. `craft` is then assigned only when a unit is actually created. Without a random list the behaviour is unchanged, since `c` is simply `craft`.

A test should call `create` with `craft_random` populated while `cd` is above zero or gems are short, and check that `craft` is unchanged. It should also check that a successful call leaves `craft` as a fresh instance of one of the random entries.